The test assembly currently forces every test class to run one after another, only because the WMT subtest tests depend on shared screen-log state. That slows the whole suite. Parallel execution should come back, and the WMT subtest tests should still get a working mocked IWmtService.

Right now an assembly-wide CollectionBehavior attribute turns off test parallelization. Its comment gives the reason: the screen logs write through one service that is found once per process and shared by the test classes. In its setup, WmtSubtestTests runs the ScreenLogTests class constructor so that ScreenLog picks up the service those tests register. It then reads IWmtService through ServiceLocator.Current. That read assumes some other code has already pointed the locator provider at SimpleIoc.Default. With the assembly running serially the assumption happens to hold. Once classes run in parallel, or in a different order, ServiceLocator.Current may not be set yet.

I'll remove the assembly attribute. In the setup I'll set the locator provider to SimpleIoc.Default myself and resolve IWmtService straight from SimpleIoc.Default, so the Mock.Get call no longer relies on another class having set the provider first. Keeping the attribute, or moving the classes into a shared xunit collection, would also fix the flakiness, but it keeps the serialization I'm trying to get rid of. One thing still needs a check. ScreenLog holds onto the first service it finds, and the Moq setups change that shared mock while ScreenLogTests may be running at the same moment. I need to confirm the two classes don't step on each other's setups. A test should check that the UpdateEntity calls are recorded when other classes run concurrently.